Opening the Create Logbook wizard always starts blank: no month is ticked and the year is not set to the tax year that is open. The wizard should open on the open tax year and have the months already chosen in the odometer list ticked.

Today the CreateLogbookWizard constructor takes only the odometers, clients, excluded dates and sheet names. It ends with FillYear([]), so whatever year the _year combo starts on is used and nothing is pre-ticked. The caller knows which odometer rows the user has selected and which tax year is open, but it has no way to hand them over. I'll add a collection of selected Odometer rows and a nullable taxYear to the constructor. I'll pass the selection to FillYear, and I'll call Go(0) so the wizard opens on its first page. I still need to check whether Go(0) is already called somewhere else.

I'll select the open year only when it is really offered. That means looking it up in the years array and also checking the index against _year.Items.Count, so a year the list does not offer, or a null, leaves the combo as it is. Every caller, probably in MainForm, must pass the two new arguments. Tests should pin down that the open year is preselected, that the selected months come up ticked, and that a tax year not in the list changes nothing.